The recorder call list returns an arbitrary set of up to 100 calls, because nothing decides which rows the database hands back before the cap applies. Users expect the newest calls. Separately, the routine that finds the longest call duration leaves its connection and command open if opening the connection or running the query throws. That should not leak under failure.

The list query calls Take(100) straight on the query with no ordering. The database is then free to return any 100 rows, and the in-memory Completed filter afterward can thin them further. So the calls users see are effectively unpredictable, and often not the recent ones. I want the newest calls first. I'll order by CallID descending before Take, assuming CallID grows with each new call, which should probably be confirmed. I keep the Completed filter after ToList as it is. Fewer than 100 rows can still come back, but now they come from the 100 highest IDs. A test should seed more than 100 calls and check that only the highest IDs appear, in descending order.

In the max-duration method, conn.Open and ExecuteScalar run with no protection. If either throws, the Close and Dispose calls never run and the connection leaks. I'll move the open and execute into a try block and put Close, Dispose and command.Dispose in a finally. I declare result before the try so the TimeSpan parsing after it is unchanged. Using blocks would also work, but the existing code already closes and disposes explicitly, and the finally keeps that shape. A test could make ExecuteScalar fail and check that the connection ends up closed.